The print manager no longer builds against the rest of the service. Callers such as the session state transitions already use `PrintManager.Instance`, which does not exist. The notify-printer-service reply check and the stack-state handler also use message-type and stack-state names that the code now rejects. The print manager should compile and behave as before: session shutdown still disconnects printers, and reply checking is unchanged.

Right now `PrintManager` has no static `Instance`, yet the logoff transitions call `PrintManager.Instance.NotifyUserLogoff`. Other managers are reached through `Singleton<T>.Instance`. `StackManager`, `StateManager` and `BrokerAgentFacade` are getting a static `Instance` that forwards to their singleton, so I give `PrintManager` the same accessor. That keeps one instance per process. The other route would be rewriting every caller to `Singleton<PrintManager>.Instance`, but the callers already use the short form. The `PicaSessionParameters` using also goes; I still need to check that nothing in the file relies on it.

The reply check compares against `MessageType.MsgNotifyPrinterServiceRsp`. It should use the `Message.MessageTypeNotifyPrinterServiceRsp` constant, matching how the channel code now checks `Base.Message.MessageTypeClientIdentity`. The runtime `is MsgNotifyPrinterServiceRsp` check and the log-but-don't-fail path stay as they are.

The stack-state callback tests for `StackManager.StackState.Active`. That member probably isn't the right name anymore, and Connected appears to be the live state, so I compare against `Connected` and update the doc comment to match. Any other state still counts as a shutdown, and printers still disconnect only when `_sessionState` is Connected or Reconnected.

A test should confirm two things. A non-Connected stack state with a Connected session disconnects printers. A Connected stack state leaves them alone. I still need to confirm that the `StackState` enum really lacks `Active`.